When a multipart message is split into parts, any CR/LF bytes at the end of a part body are lost. Documents whose content really ends in line breaks come back shorter than they were sent. Only the line break that belongs to the next boundary should be dropped; the rest of the body must be kept exactly.

Today each part is taken from `stripped` before its headers are cut off at the first CRLFCRLF. `stripped` is defined earlier in the loop and probably trims every CR and LF from both ends of the segment. That is too much at the end. Multipart framing only owns the single line break just before the next delimiter. A body that legitimately ends in "\r\n" or "\n\n" loses those bytes, and for binary attachments that breaks content and hashes.

I'll work from `segment` directly and build a separate `content` for the header split. At the end I drop one optional '\n' and then one optional '\r', so a CRLF, a lone LF or a lone CR is removed, but only once. At the start I still skip every leading CR/LF, as before. The headers-or-whole-part fallback stays as it is. I still need to check whether `stripped` is used anywhere else, such as the check that leads to `continue`, and whether it should stay. Tests should cover:
- a body ending in "\r\n" keeping exactly that pair
- a body ending in several newlines losing only the last break
- a part with no blank line being kept whole
- an empty segment